The CSV watcher code is cluttered with dead leftovers. ReadInsertedCsvFileData takes a byte count that it never uses. It builds a FileInfo, a start time and an initial buffer, and then throws them away. OnChanged still takes a debug timestamp that nothing reads, and that timestamp depends on a helper that exists only for this purpose. The settings loader also creates an EventLogger it never uses. Please remove this clutter without changing any behaviour, so that readers are not misled about how many bytes are read.

ReadInsertedCsvFileData accepts numberOfBytesToRead and allocates a buffer of that size. Once it has the file open, though, it replaces that buffer with one sized fileStream.Length - mPreviousFileLength, and the comment there says this is deliberate: rows appended after OnChanged sampled the size must not be cut off. So the parameter only looks like it controls the read length and in fact does nothing, which is misleading. The FileInfo built at the top and the startTime taken from DateTime.Now.Ticks are also never read. I will drop the parameter and declare bytesRead at the point where it is really sized. I will also shorten the fully qualified System.Diagnostics.Stopwatch to Stopwatch, since the type already resolves by its short name on the same line.

One alternative would be to keep the parameter and use it as an upper bound on the read. That would change behaviour and bring back exactly the truncation the comment guards against, so I am not doing it. In OnChanged, numberOfNewBytes is probably still worth keeping, because it appears to gate whether a read happens at all when the file shrank or was already consumed. I will only stop passing it. The dbg timestamp is unused, and once it is gone GetTimestampInMicroseconds has no callers. I still need to search the whole project to confirm that before deleting the helper. The eventLogger local in GetSettingsFromFile is likewise dead, unless the EventLogger constructor has side effects, which I should check.

Nothing in this cleanup should change runtime behaviour. If a test exists, it should show that appending rows to the watched CSV yields exactly the bytes from the previous length to the current end. It should also show that a shrunk file produces no read.